Loading a gauge component's saved state does not reliably decide whether to keep the current picture when the stream has no Image entry. It tests the reader style against ChartMemoStyle.Basic, so it reacts to the wrong flag. The picture should be kept only for loads that are meant to keep old values. This also needs to match the other persistable components.

Right now Load computes flag as "reader.Style has no ChartMemoStyle.Basic bit". When flag is true and the property manager reports no stored image, the picture gets cleared. Across the codebase every Load method but one tests its own unrelated style constant for this same question: GalleryReference, ContextStandard, JustState, Compact, Shaded, Partial and others. The question is always whether a missing value should be reset to its default or kept. So whether a missing image is cleared depends on whatever bit Basic happens to map to, not on the caller's intent. I'll test SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues instead, using the fully qualified name so it can't resolve to a local type of the same name. I'll also update the two comments to say KeepOldValues rather than Basic.

The image-read path stays as it is. Only the decision to clear changes. The same substitution goes into the sibling Load methods so every component behaves the same way. A test should load a stream with no Image entry twice. With KeepOldValues set, the existing image must survive. Without it, the image must be reset. A third case should load a stream with a stored image and check that the image loads whichever style is used.